When SysRef is empty, the URL parameter string from ToStringUrlParameters ends its SysRef entry without the "&" separator that every other field gets, so whatever follows runs straight into it. An empty SysRef should be separated exactly like a populated one, giving consistent, parseable query strings.

Today ToStringUrlParameters ends each field it emits with "&"; the empty UpdatedOn branch emits no field at all. The SysRef ternary is the exception: the populated case emits "SysRef=" plus the value plus "&", but the empty case emits only "SysRef=". The trailing "?" then lands right after it, producing "SysRef=?" rather than "SysRef=&?". The cause is just a missing separator in one branch. The fix is to make the empty branch emit "SysRef=&" so both branches end the same way. I'm keeping the existing per-field style rather than moving to a join-based builder, which would touch far more.

The same pattern appears in many sibling models, including lowercase and "URL"-prefixed SysRef variants and the trailing PencomID and TransactionId fields, so they all need the same correction. Where the Replace-based ToStringUrl exists, an empty SysRef will now also yield a converted separator. A test should check empty and null SysRef both give "SysRef=&" before the final "?", and that a non-empty value is unchanged.